Menu and sitemap visibility is spelled many ways across the code: Default, AlwaysVisible, AlwaysHidden, Advanced, SHOW and HIDE_ALWAYS all appear. Nobody can tell from a call site whether two of them behave differently, and new pages pick one at random. We want visibility reduced to one "shown" value and one "hidden" value, with every registration in the control panel app's menus and sitemap using them. The File, Settings and Help entries and their children must still appear. Serial ports and the app's own sitemap node must stay hidden, and their URLs must still work.

This class builds two trees. The first is the top menu: File with Home, Settings with general settings, Connections, Routes, Users and a Serial ports entry, and Help with Help, Events and the help-page links added through AddHelp. The second is the app's own sitemap node, created in CreatePages under AppName, with the standard pages from createStandardPages hanging from it. Today the folders use AlwaysVisible, most children use Default, and Serial ports and the AppSitemap root use AlwaysHidden.

The problem is vocabulary, not behaviour. Elsewhere the same idea is written SHOW and HIDE_ALWAYS in the main menu setup, Advanced in a GetVisiblity override, and Default in the OzGSN constructor and as the default argument of AddChild and AddChildType. There are too many names for what every reader treats as shown or not shown. The plan is to settle on OzVisibility.Visible and OzVisibility.Hidden everywhere, including those default parameters. Once the old members are gone, every caller has to move, this file included.

For this file the mapping is mechanical. AlwaysVisible and Default become Visible, and AlwaysHidden becomes Hidden. I keep the explicit arguments rather than leaning on the new default parameter. Each registration then says what it means, and a later change to the default cannot silently flip these menus. The one thing I need to confirm is that Default never meant something other than shown. If the renderer once treated Default or Advanced as depending on a user mode, collapsing them into Visible would show entries that used to be filtered out. I still need to check the menu renderer and any code that compared against those members before I can call the move behaviour-preserving. Otherwise this file has nothing to decide.

The ordering constraints stay exactly as they are. AddHelp builds its URL from Page_Help.GetNodeUrl, which holds the page's position in Page_Help.HelpPages. So the call for Page_SystemReset must still come after the Page_Help registration, or the index comes back as -1 and the link selects no panel. I am not moving any calls, only changing the visibility argument. Serial ports keeps its odd status: it is registered so its URL resolves, but it is hidden so no menu item appears. The AppSitemap root stays hidden from the site menu and still limited to the administrators group. The other half of this cleanup touches the toolbar buttons and OzTargetPage in the neighbouring toolbar code. That code moves to the new parameter names and to _self, but it needs no change here.

Edge cases are mostly about hidden parents. AppSitemap is Hidden while its children are Visible, just as AlwaysHidden sat over Default before. I need to confirm the renderer still treats a hidden parent as hiding the branch from the site menu while its pages stay reachable. The Settings name is used twice, once as the folder and once as a child route, and that is unaffected.

A test should build the menu and assert a few things. File, Settings and Help are visible, and every child under them is visible except Serial ports, which is hidden but whose URL still resolves to the home page with that panel selected. The AppSitemap node is hidden and allows administrators. The system-reset help link carries a non-negative index. A compile-level check that no old visibility member is still used anywhere in the project would catch stragglers.